Placing and taking calls does nothing today: dialling a contact, typing a number in the dialler, an incoming ring, and pressing accept or hang up all stop with a "not implemented" error. Users need to dial any of a contact's numbers, or a typed number, using the dial string the configuration describes (quoting, terminator, follow-up command). A ringing call should show the caller's name from the main phone book, or "unknown", with number and photo, play the ringtone and notify remote clients. Accepting or hanging up should update the call display and buttons.

The six call methods all throw NotImplementedException, so every route into them fails: the dial buttons and F-keys for a selected entry, the dialler's accept button, the incoming-call path and the accept and hang-up buttons. Everything around them is already in place: the entry's numbers as a string array in ItemObj, the Dial settings (m_sCD, m_fQuoteDial, m_fTerminateDial, m_sAfterDial, m_fDontFilterHash), SendATCommand, the call-info panel and the quick-info window. What is missing is the logic that joins them.

For outgoing calls I keep one path. DialEntry only picks the slot (0 mobile, 1 work, 2 home, 3 fax, 4 other), stops quietly if nothing is selected or that slot is empty, and sets the caller name and the "Dialing" call info. It then hands over to DialNumber with pi_fManual false. A typed number arrives with pi_fManual true and has no name, so DialNumber sets the call info to the number itself. DialNumber filters the number and gives up if nothing is left. It then shows the call info, stops the music and builds the command from m_sCD. The number is quoted with zTools.Quote when configured, and ';' is appended when terminate is set. If afterDial is configured it is sent as a second command. Finally hang-up is enabled. Keeping quoting and termination in one place means entry dialling and manual dialling can't drift apart.

FilterNumber keeps digits, '+' and '*', and keeps '#' only when DontFilterHash is set. That turns a stored "+49 30 123456" into something the phone accepts. Null input returns null and not an empty string, so callers can tell "no number" apart. DialNumber treats both as nothing to dial. ExtractCLIP reads the text after EOL plus the CLIP prefix and ": " through GetStringAfter with its flag set to true. As I understand it, that flag also removes the line from the buffer, which I still need to confirm. I keep the first comma-separated field with its quotes trimmed.

HandleIncomingCall is probably reached from IncomingCallTimeout on a timer thread, so it re-posts itself with BeginInvoke before it touches any controls. It sets the handling, announced and in-call flags so the ringing call keeps the call info between rings. It looks the number up in the main phone book and falls back to m_sUnknown. I build the photo path with forward slashes to match the photo label elsewhere, which moves to the same form, and I pass an empty string when the file is missing. Music stops, the ringtone starts and both buttons are enabled. The info then goes to the quick-info window or to the call-info panel with the window raised. Remote clients get an IncomingCall element whose attributes are escaped with SecurityElement.Escape, because names can contain quotes or ampersands.

AcceptOrHangup always silences the ringtone. Accept sends m_sCA and counts as in call only if the reply buffer is OK, and only then disables accept. Hang up sends m_sCHUP and clears the in-call flag. Both paths then clear the ringing and handling flags, hide the quick info if no call is left, and call IsInCall and HideCall to bring the UI back in line.

Tests should cover these points. Dialling a selected entry with quote=true, no terminator and afterDial +CLCC should produce ATD"+491729876543" followed by AT+CLCC, with the call info reading "Dialing\nBob Brown". F7 should dial the filtered work number. The dialler should send the typed digits and show "Dialing\n0309", and F11 should hang up. Incoming calls should cover known and unknown callers, the remote event text and the button states.